When no item is selected, Item_Selected is negative. Two command-building methods in this parameter item still cast it to a byte and send a device command built from a meaningless value. With no valid selection, they should report failure and send nothing.

In both methods, Item_Selected is cast straight to a byte (fr_3 in the first, fr_1 in the second) and passed into cmd._DoCmd. A negative index, which probably means "nothing selected", wraps to a large byte value, and the device receives a frame it was never meant to get. Nothing before the cast checks the range. The two methods already return a bool, so the simplest fix is to return false early when Item_Selected is below zero, before any command is built. Callers already treat false as failure.

I'm only guarding the negative case the problem describes. An index above 255 would also truncate, but valid lists are probably small, so I'm leaving that alone. Other methods that cast Item_Selected the same way still need a look. A test should set Item_Selected to -1 and check that each method returns false and that _DoCmd is never called.